When the preview panel is forced open as expanded, the page still acts as if it were single-panel when a server-side delete removes the shown record's row, and it closes the record. It should keep the record open, as it already does for a user-expanded preview. Separately, the stored list column width falls out of step with the layout when the page widens back into two panels.

When a non-interactive change arrives with a record attached (`!isInteractive && di is object`), the handler only skips its single-panel path if `IsTwoPanel && !this.IsForceSinglePanel` holds or `_isPreviewExpanded` is set. The forced expanded state, `IsForcePreviewExpanded`, is not part of that check. So with a forced expansion, a server-held delete of the shown record's row still goes down the path that, per the comment, closes the record. I'll add `this.IsForcePreviewExpanded` to the same OR instead of changing `_isPreviewExpanded` itself. Setting that field would probably leak into other behaviour that reads it. A test should check that with the forced flag on, a server delete leaves the preview open, and that the plain single-panel case still closes it.

In the handler where two panels come back, the code resets `p.primaryColumn.Width` to 400. The local `primaryColumn` value is not updated, so it keeps the old width. Whatever reads that value next sees a stale width. I'll set it from `p.primaryColumn.Width.Value` right after the reset, so it follows the column's actual width. It is still worth checking what else reads `primaryColumn` and expects it to hold the last width the user chose.